The printer-settings code that talks to printers over the ESC and TSPL protocols is hard to follow because of how its byte buffers are named. In one place the ESC command is called byteCommand, and a later method uses that same name for the assembled frame. The ESC and TSPL command buffers there are pbyteCommand and sbyteCommand, and the CR LF terminator is called tag. I want names that say which protocol each buffer belongs to and what it holds, consistent across methods. The bytes sent to the printer must not change, so reading and writing settings keep working.

Two methods build raw command bytes. The first method picks a command based on WhichProtocol. For TSPL it sends a six-byte tsplCommand ending in 67, 82, 10. Otherwise it sends a two-byte array {18, 98} named byteCommand. It then sleeps 1000 ms for a TCPIP port and 200 ms for anything else. The second method writes a 256-byte block. It sets up pbyteCommand {18, 99} and sbyteCommand {90, 90, 90, 67, 87, 32}, then assembles a frame in a 265 + 5 byte buffer, also called byteCommand. For ESC, the frame is the two command bytes followed by the block. For TSPL, it is the six command bytes, the block, and a two-byte tag {0x0D, 0x0A} copied in right after the block.

The problem is naming, not behaviour. The same identifier means "ESC command" in one method and "whole frame buffer" in the next, so a reader moving between them is misled. The p and s prefixes do not tell me which protocol is which. I only learn that sbyteCommand is TSPL by reading its bytes or the branch that uses it. "tag" hides that the bytes are just CR LF. The first method already uses tsplCommand for its TSPL bytes, so the clearest fix is to extend that pattern. ESC command bytes become escCommand in both methods, TSPL command bytes become tsplCommand in both, and the terminator becomes crlf.

In the second method byteCommand has to stay as the frame buffer name. There is already a generic name there for the assembled output, and renaming the ESC array to escCommand removes the clash in meaning. The first method's ESC array no longer uses byteCommand at all. The name then means the same thing wherever it appears.

I considered going further. I could pull the command bytes into named constants or array initializers, or share one frame-building helper between the two branches, since the copy loops and length sums are near duplicates. That is a real refactor, though, and this code writes device settings to hardware that I cannot easily exercise. I would rather make a change that cannot alter the bytes sent. Every assignment, loop bound, Array.Copy offset and WriteData length stays as it is; only the local names change. The lengths are still computed from dataReceived.Length plus the command length, plus the terminator length for TSPL.

All the affected names are method locals, so nothing outside these two methods should reference them. I still want a quick search to confirm that no other code, reflection or comment relies on the old names. The comments about the 258-byte ESC frame and the CR LF at offset 262 stay accurate, because the layout does not move.

A test should capture what reaches the printer, ideally with a fake printer that records the arguments to WriteData. For a write in ESC mode, it should check that the buffer starts with 18, 99, contains the block, and has a length equal to the block length plus two. In TSPL mode, it should check the six leading bytes 90, 90, 90, 67, 87, 32, the block, the 0x0D 0x0A right after it, and a length of block plus eight. For the first method, it should check that ESC sends 18, 98 with length two and that TSPL sends the unchanged tsplCommand. These checks should pass both before and after the rename.